Saved custom phrases do not reliably come back when the settings are loaded again. The key written for each phrase does not match what the loader looks for. Phrases should survive a save and load round trip unchanged, in the same slots.

When the save routine writes each entry of customStrings, it builds the key attribute with string.Format over the GetString1039 format and the index. The comment above the loop says Load finds these entries by the GetString1041 prefix and parses the rest of the key as the index. Nothing guarantees that the formatted key begins with that exact prefix and ends with nothing but the digits. If the two strings differ, Load either skips the phrase or fails to parse the index. I'd rather not reason about the format template at all. Building the key as GetString1041 plus i makes the writer use the very string the reader matches on, so the two cannot drift apart.

I still need to check Load. It should compare the prefix exactly, take the remainder as the integer, and bounds-check that index against customStrings.Length. It is probably also worth checking whether GetString1039 has any other callers before I leave it or drop it. A test should save a set of phrases that includes empty strings and indices of ten or more. It should then load them back and assert that each index holds the same text.